The startup check for a newer release is only tested as a detached piece: the tests build the checker with an address, wait for its completion event and compare versions. Nothing shows that starting the program really tells the user about a newer release, or that it stays quiet when the running version is current. I want the check to take its address from the `versionCheckUrl` setting, a local file included. A version file listing a newer version should bring up the new-version message at start, and one listing the running version should not. Users rely on this notice to learn about updates.

Today the tests build `VersionCheck` with an address string and call `Start`. They pump `Application.DoEvents` under a `WindowsFormsSynchronizationContext` until `DownloadFileCompleted` fires, then check that it fired on the starting thread and that `LatestVersion` is 2.3.4.5. That pins how the class reports back. It says nothing about what the user sees when the program starts, and that is the only part that matters. A wrong address, a missed hookup in the main form, or a message box that never shows would all pass those tests.

I want `VersionCheck` to get a parameterless constructor that reads its address from `Settings.Default.versionCheckUrl` itself, so the program and the tests go through the same path. I also stop speaking of a "downloaded" version and speak of a "read" one, since a file URI is an ordinary source. The startup code that creates the checker and shows `Resources.MessageBoxNewVersion` still needs a look to be sure it uses the new constructor and formats the message with `CommonConst.APP_TITLE`. Whether reading the file becomes synchronous I still have to decide in `VersionCheck`. The test only waits for the main form plus two seconds.

I could keep unit-testing the event and the thread affinity. But that checks plumbing, not behaviour. The end-to-end path already exists: `ProgramRunner.Run` starts the program and polls the open forms, and `StopWatchTests.Answer` presses OK on a message box and returns its text. So I write a temporary version file whose first line is the version and set `versionCheckUrl` to its file URI. I set `dispViewerSettings` to false so the viewer-settings dialog does not get in the way. Then I let the main form sit visible for two seconds and close it only when no modal form is open. If a box came up, the text `Answer` returns is the outcome.

Cleanup matters because `Settings.Default` is shared across the many program starts in one test process. In a `finally` block I reset `versionCheckUrl` to empty, `Save`, and delete the temp file. Otherwise a later test would start with a check pointing at a file that is gone. The two-second wait plus the modal guard covers a box that appears a little after the form shows. It is still a timing bound, and a slow read could fall outside it.

The version comparison keeps its unit test, because its edge cases are cheap to pin there. `IsNewVersion` returns true unless the read version is newer than the running file version. I build versions from `AppUtil.FileVerInfo` with a small helper that adds to the private part. The test then covers nothing read yet (true), the same four parts (true), the two-part form that should count as x.y.0.0 (true), an older 0.9.9.9 (true), and the running version with its last part plus one (false). The two-part case needs care: `System.Version` with only major and minor has its build and revision undefined, so a plain comparison would not treat it as equal. The comparison has to normalize that.

For the end-to-end tests, one case writes the running version plus one in the last part. It asserts that a box came up and that it contains the formatted new-version text. The other writes exactly the running version and asserts that no box came up at all. Together they pin both the announcement and the silence, through the real startup path.